The tile-cache level list cannot be built right now: the `lodInfo.Size` value handed to the `TilesViewModel` constructor no longer has the type the constructor expects, so the code fails to compile. The tile list needs to build and show each level's size again.

When this loop builds the tile list, it creates a `TilesViewModel` for each `lodInfo`. It converts `LevelID` with `Convert.ToInt32` and `NumberOfTiles` with `Convert.ToInt64`, but passes `lodInfo.Size` straight through. The constructor's size parameter apparently takes a double. `lodInfo.Size` probably now has a different type after the related changes elsewhere, so the implicit match breaks. The simplest fix that fits the existing style is to wrap it in `Convert.ToDouble`, the same way the neighbouring arguments are handled. I'd rather not change the constructor's signature or the LOD info type, because other callers likely depend on them.

`Convert.ToDouble` handles numeric types and boxed values. If `Size` is a string, though, it parses with the current culture, returns zero for a null value and throws on a malformed one, so the source type still needs a look. A test should check that a level's size survives the conversion unchanged and shows up in the tile view model.